In a stair's Properties dialog, the Stair aperture page loses what the user enters. If a new headway is typed and OK is pressed, the ceiling opening keeps its old 2 m headway. Values entered on that page should be saved to the stair when the dialog is accepted.

This is the designer-generated setup of the aperture page. Right now `m_CheckStairAperture` and `m_numHeadway` have their names, resources and value types set, but no event handlers. As a result the dialog probably never learns that the page changed, so its values are never carried back to the stair's properties on OK. The page probably already has `OnDialogPageChanged` and `OnDialogPageChanging` handlers that other controls use to report edits. Because those handlers exist, I connect the checkbox's `CheckedChanged` and the numeric editor's `ValueChanging` to them. That is simpler than writing special apply logic for this page.

I use `ValueChanging` rather than a committed-value event because a value typed into the text box must count even if focus never leaves it before OK is clicked. I still need to check that `OnDialogPageChanging` exists with a matching signature. The test should open a real stair's dialog, pick the aperture page, type 2.3 into the headway text box, and accept. It should then assert that `Headway` changed from 2.0 to 2.3.